The tax code list in the administrative screen shows the wrong group figures. The group one total column does not show group one's total, the group two column shows group one's total, and the "(M)" scaling for multiplicative codes is applied to rates in the wrong group. Admins read this list to check tax setups, so these numbers need to match what the invoice and quote labels show. Separately, the tax group enum has collected several overlapping alias names that invite this kind of mistake. It should be reduced to one name per group, with no change to the stored numeric values.

The list view code fills a row per tax code. For multiplicative codes it computes d, the rate that, applied on top of group one, gives the combined effect. It then marks every rate belonging to the multiplicative group with "(M)" and scales that rate onto d. Today it does this with ClientTaxCodeGroups.Zero and ClientTaxCodeGroups.One, as if the groups were counted from zero. In the enum, though, One equals GroupOne (1) and Zero is 0, which is not a real group. So the "group one" total it reads is the total for value 0, which is probably empty. The "group two" total is really group one. The state, county, city and other checks compare against One, so rates sitting in group one are the ones that get rescaled and tagged "(M)". Rates actually in group two are shown raw.

The cause is the enum itself. ClientTaxCodeGroups carries GroupOne, GroupTwo and GroupThree, plus Tax1, Tax2, One, Zero, G1, G2 and Two. Different callers picked different aliases, and One sitting next to Zero reads as zero-based even though it is not. The label code in the other screens gets it right using One/Two or G1/G2, which is why those labels and this list disagree. Swapping Zero for One and One for Two in this file would fix the numbers. But that leaves the trap in place for the next caller. I'd rather cut the enum down to GroupOne=1, GroupTwo=2, GroupThree=3 and make every caller use those names. The summary comment says values are stored as plain integers in XML and binary, so the numbers 1, 2 and 3 stay exactly as they are. Only the alias names go away.

In this file that means d uses GroupTwo over a base of GroupOne. That matches the formula in the invoice and quote label code: ((g2 + g1 + 1) / (g1 + 1) - 1) × 100. Each per-rate branch then tests for GroupTwo and divides by the GroupTwo total. The second-to-last column shows the GroupOne total. The last column shows the GroupTwo total, which in the multiplicative case reduces to d itself, tagged "(M)". The non-multiplicative branch shows the GroupOne and GroupTwo totals in that order. I'll fix the inline comments that talk about "G1" and "group One" so they describe group two. The surtax column is not group-scaled and stays as is.

On edge cases, if a rate is in group two but the group two total is 0, the per-rate division becomes 0/0 and will show NaN. That was already possible before and is worth a separate look rather than folding into this fix. Dropping Zero also matters if any stored data or code relies on a group value of 0. A saved 0 would still load as an integer, but I should search for places that compared against Zero before removing it.

Removing the aliases breaks every caller that used them. The invoice label code moves from One/Two to GroupOne/GroupTwo, the line-item label code from G1/G2, and the quote preferences code from Tax1/Tax2. Each keeps its current meaning. I also need to search the rest of the solution for remaining uses, since the build will flag them. While in the remote data access code, the ApiMessageKeyType references are moving to their ID-style names as well, which is a related tidy-up.

A test should build a multiplicative tax code with group one at 5 and group two at 8. It should check that the group one column shows 5 and the last column shows about 7.619 with "(M)". It should also check the comment's case: a rate of 1.05 in group two, with a group two total of 2.1 and d of 2, shows "1 (M)". A rate in group one should show its raw value. A non-multiplicative code should show the two group totals plainly, in order.